If the trophy scene's data file fails to parse, the scene never starts and the activity indicator spins forever, so the user gets no feedback. Instead, the indicator should go away and the fatal network/load error message should appear.

Today the ParseJSONFile callback in SceneTrophyManager returns right away when success is false. The hotspot flag that OnPostStart waits on is never set, so startup never finishes and nothing hides the activity indicator the user is looking at. The fix belongs in that failure branch. I hide the indicator with ShowActivityIndicator(false), then call ShowNativeErrorMessage with "ar_network_error_msg" at ERROR_FATAL. That order keeps the error from appearing under a spinner. I'm not trying to let OnPostStart go ahead with partial data, because a scene with no hotspot data has nothing useful to show.

The shirts scene has the same gap, both when its JSON fails to parse and when a model bundle comes back null. The second case currently just gets skipped, so loading never ends. It should get the same treatment so every scene behaves the same way. A test should check that the fatal error call appears and that the call right before it is the one hiding the activity indicator.